The Twitter connector's command descriptions build their metadata with an oddly named `Ft` call on `TextBuilder`. Every `Describe`/`DescribeSchema` method uses it, and the name says nothing about what the call does. These methods should read like ordinary string-builder code so maintainers can follow them at a glance. The XML metadata each command produces must stay exactly the same.

Each describe method, such as `AudienceInsightsCommand.Describe`, creates a `TextBuilder`. It then makes a series of `Ft` calls with fragments: the opening `mirorel:info` element, `AuthInputs`, the individual `<input>` elements, `CommonInputs`, schema helpers like `UserSchema("")`, and the closing tag. It returns `ToString()`. The name `Ft` is unclear, and readers have to look it up to confirm it just appends text. I want a conventional `Append` on `TextBuilder` and every call site switched to it. I'm choosing a rename over keeping `Ft` as an alias because two names for one operation would invite mixed usage. The same pattern appears in the status, timeline and direct-message commands, and probably in others too. I'll grep the whole project for `Ft(` so no caller is missed, since a leftover caller won't compile once the name is gone.

The behaviour must not change. The same strings go in, in the same order, with the same escaping of quotes and the same prefixes passed to `UserSchema`. Before relying on the rename I still need to check that `Ft` does a plain append, with no separator, newline or trimming. A good test compares each command's describe output before and after, or asserts that `Append` concatenates fragments verbatim so the emitted XML is unchanged.